After a nonlinear run, the layer grid shows updated moduli in the wrong rows: the i-th nonlinear layer's new modulus lands in row i, not in that layer's own row. The displayed E values must match their layers, or users read wrong stiffnesses.

Inside the loop over the nonlinear layers, each modulus is relaxed. ZeroMoosId(i) is the layer number being updated, and objLESA.E(ZeroMoosId(i)) becomes the old modulus plus the change times the factor from frmMain.txtRF. The loop then writes the formatted value to frmMain.dgvLayers.Rows(i). But i is only a position in the nonlinear list, not a layer. If layers 2 and 4 are nonlinear, the values go into rows 0 and 1, so linear layers look changed and the real ones look untouched. The fix is to index the row by layer: Rows(ZeroMoosId(i) - 1).

The -1 assumes ZeroMoosId holds 1-based layer numbers and the grid rows are 0-based. I should confirm this where ZeroMoosId is filled. The computation of objLESA.E does not change.

A test should tick only a later layer (say layer 3) as Nonlinear and run. It should check that row 2's modulus changes and row 0's stays as entered.